The tray helper has a method named as if it updates the tray icon, but all it does is set the tray tooltip text to show whether notifications are paused. The misleading name makes the pause handling harder to follow and invites wrong assumptions when someone later touches icon or tooltip code. The method should be named for what it actually does, with behaviour unchanged.

Toggling "Benachrichtigungen pausieren" flips miPause.Checked, writes "paused" into Cfg.V as "1" or "0", saves the config and then calls UpdateIcon. That method never touches the icon. It only sets tray.Text to "FonBook Melder (pausiert)" or "FonBook Melder". Status also writes tray.Text, with its own truncation to 63 characters. So the name UpdateIcon is simply wrong and hides the fact that two places set the tooltip. I could make the method actually swap the icon for a paused state, but that is a feature, not the cleanup asked for. Renaming it to UpdateTrayText describes it accurately and changes no behaviour.

The only caller I know of is the pause menu delegate, and the compiler will catch any other use, though I still want to search the project for anything that refers to it by name. The body stays as it is, including the fact that it skips the length check Status does. Both fixed strings are short, so that is fine. There is no new logic to test. A manual check is enough: toggling pause should still flip the tooltip between the two strings and persist the setting.